The local resource mappings for the offline Flash editor mark what they serve with a type that mixes up two separate questions: what kind of content it is, and where it comes from. The player SWF is tagged as text. Dictionary, layout and diagram files are tagged as binary. The symbol and template JSON lists, which live in folders on disk, carry no type at all. Anyone reading a mapping cannot tell whether the target is an embedded resource name or a path relative to the application. I want every mapping to say plainly, by its type, where its content is loaded from.

Each mapping in this table pairs a URL matcher with a target string and, optionally, a resource type. The targets come in two clear forms. Some are dotted names such as "flash.js.{0}.js" or "flash.SkinOverPlaySeekMute.swf", which read as manifest names of embedded resources. Others are backslash paths such as "flash\resources\dictionaries\{0}\{1}", which read as files relative to the application folder. The type values in use today are Text, Binary, Embedded in the aviary handler, or nothing at all. They do not line up with those two forms. The SWF is marked Text even though it is a dotted embedded name and clearly not text. The disk-backed dictionaries, layouts and diagrams are marked Binary. The symbol and template JSON files, also on disk, pass no type, so they fall back to whatever the constructor default is.

The cause is that the enum describes content kind in some places and source in others, and the resolver has to infer the real meaning. I plan to change the enum so its values name the source, one for embedded resources and one for relative file paths. Then the resolver can branch on that directly, and a reader of the table can check each entry against its target string at a glance.

I also mean to pass the type explicitly on every mapping here, rather than keep an implicit default and only annotate the file-backed ones. The JSON lists are exactly the case that a default hides. They look like file paths but carry no type today. How the default treats them, and whether they actually load from disk now, still needs a look in the mapping base class. An explicit argument on every entry removes the guesswork, and it makes a new mapping without a type stand out in review. I would rather not fold content kind into the type again. If a MIME type is needed, it should probably come from the extension or the response, not from this enum.

Some edge cases matter. The SWF moves from Text to the embedded kind, so whatever path produced its response has to hand back the raw resource stream unchanged. That needs checking in the response code, not just here. The symbol and template regexes capture two groups but the target uses only {0}, so every suffix variant maps to the same file. That stays as it is. The diagram mappings also stay in the same order, with the per-drawing-id folder form ahead of the flat one, since both resolve into the same folder.

Other places have to move with this. The enum definition itself changes, and the aviary mapping class swaps Embedded for the new embedded value on all its mappings. The code that turns a mapping into a response stream needs its switch updated. Any other handler or test that names the old values must follow, and I will search the project for them rather than assume the list is complete.

Tests should pin down that every embedded target resolves to an existing manifest resource after formatting with sample captures. The SWF should come back byte-for-byte identical to the embedded resource. A dictionary URL with two path segments should resolve to the expected path under the application folder. Both the list and categories JSON URLs, with and without a suffix, should read from their disk folders.